When the publisher flushes its queue, it writes items to the dispatcher back to back, and the per-item delay that callers already set on each queued argument has no effect. Bursts of supervision items can therefore overwhelm the dispatcher. Flushing should pause after each item by that item's configured delay.

Today the Flush loop takes each queued DispatcherPublisherArg, calls Publish(arg) and increments count, then moves straight on to the next item. DispatcherPublisherArg already carries an ItemDelay value, and the statistics side logs an "item delay" figure when it queues supervision items. But nothing in the loop ever reads ItemDelay, so the pacing callers ask for never happens. The fix is to sleep for arg.ItemDelay right after each Publish, and only when the value is greater than zero, so that zero or negative delays add no cost. I keep the delay per item rather than adding one fixed pause per flush, because callers set it per argument.

Sleeping blocks the flushing thread. Flush probably runs on the state machine's timer, but that still needs a look. If so, event processing that only enqueues keeps running, and the class summary should say who calls Flush and that each write is followed by its ItemDelay. One thing stays open: a long queue of delayed items makes one Flush take roughly the sum of those delays, so the timer interval may need checking. A test should pin down three things: items still publish in queue order, an item with a positive ItemDelay makes Flush take at least that long, and zero-delay items add no wait.